Several data-access and model classes still call shared helpers such as GetSqlDateOrDBNull by their bare names. This relies on a project-wide import that is being retired. Each call should name its owning module explicitly, so the code keeps compiling and stays unambiguous once the helpers live only under GartaNia.Fundamentals.

In this provider, the save routine builds the @Created parameter with an unqualified call to GetSqlDateOrDBNull(.Created). It resolves only through an import or module in scope. The same helper now lives in GartaNia.Fundamentals.Functions.DateTime, and other callers are being moved to fully qualified names: GetIntegerOrDBNull under Functions.Integer, RemoveIllegalXMLChars under Functions.String, and Empty2Long under Database.General. I qualify this call the same way rather than adding a file-level Imports. A local import could clash with System.DateTime, or bring back ambiguity if an older copy of the helper still exists somewhere.

Behaviour must not change. Created still goes through the helper, and the LastEdited parameter keeps being sent as DBNull.Value. I probably need to check that this file has no other bare helper calls left. A test should save an object whose Created is unset and one whose Created is set, and confirm that @Created arrives as NULL and as the stored date respectively.